In the notebook editor, if reading a chosen picture fails, an error message replaces the hint text under the avatar. That error stays there even after the user picks a different picture successfully or removes the picture. The hint should return to its normal text whenever the avatar changes, so an old error does not look current.

Right now `_avatarHint` gets its default text ("Logo, crest or photo — scaled down to 128 px.", or the German version) only when the sheet is built. From the comment I am adding, the picture-reading path probably writes an error into that same TextBlock when reading fails. I still need to check that path. `RefreshAvatar` rebuilds the preview from a throwaway `Notebook` and toggles `_clearAvatar` depending on whether `_avatar` has any bytes, but it never touches the hint. So an error outlives the state it described.

The fix is to put the default hint text in one place, a private static property. The constructor and `RefreshAvatar` both read from it, so the two copies of the string cannot drift apart. `RefreshAvatar` already runs whenever the colour or picture changes, so resetting the hint there covers both a new picture and a removed one. The order matters, though. If the error path itself calls `RefreshAvatar` after setting the error text, the reset would erase the error right away. That path has to set the error after the refresh, and I should verify it does. A test should show that after a failed read the error appears, and that a later successful pick or a clear puts the default hint back.